The trigger-building tests check each field of a built trigger with its own assertion, and they only cover a few cases. I want a compact way to describe a whole trigger, including its flags, priority, conditions and effects, so that tests can compare many triggers exactly and readably.

Today the test helper class only finds triggers by name through Game.FindTrigger. Each test then picks out Active, Loop, Priority, Conditions and so on, often building object arrays by hand. That makes it tedious to cover every CreateTrigger form, the condition and effect wrappers, and the UtilsCT helpers. I'll add a Render that writes a trigger as one line. The line starts with the trigger's name. Then come the flags that are true as short words (active, now, loop, not, or) and "p" followed by the priority. After that comes " | if " and Name(Key=value, ...) for each condition, then " | then " and the same form for each effect, all in the order they were stored.

I'm using a flat string rather than structural comparisons because one Assert.Equal over Game.Triggers.Select(Setup.Render) then shows the whole difference at once. Flags that are false are left out, and a trigger with no conditions or effects ends right after the priority. Parameter values go through default string conversion, so the expected strings in the tests must match that formatting, for example 12.5. A version that takes a name looks the trigger up through the existing Trigger helper. The tests should pin down the order of the flags, what an empty condition list looks like, and the order of the parameters.